Holding Space or Enter sends Click to the whiteboard on every frame, so one long press can act like many clicks. A press should count once however long the key stays down, so a single keystroke advances exactly one step.

Right now checkClick runs from Update every frame and tests Input.GetKey for Space and KeypadEnter. That is true for as long as the key is held, so the whiteboard is sent Click on each of those frames. The whiteboard only acts while its waiting flag is set, and it clears the flag on the first Click. That guard is probably the only thing keeping repeated clicks from firing FadeBlack more than once. If waiting is set again while the key is still down, a held key would count as a second press.

The fix belongs at the source. I'll switch to Input.GetKeyDown, which is true only on the frame the key goes down. I'd rather not add a per-frame debounce or rely on the whiteboard ignoring extra messages. The whiteboard's waiting check can stay, but its comment about button.cs sending Click every frame needs rewording. The comment above checkClick in Update also needs rewording. A test should check that holding Space over many frames gives one Click, and that releasing the key and pressing it again gives another.